The generated mapping code for MappingMapToExcel_file_4 refers to a Dalnezo namespace: Dalnezo.Mapforce, Dalnezo.Types and Dalnezo.TraceProvider. It should refer to the Altova runtime libraries the project builds against, so that every partial of the class compiles and resolves against the same library.

Right now this partial of MappingMapToExcel_file_4 imports Dalnezo.Mapforce and Dalnezo.Types and derives from Dalnezo.TraceProvider. Inside seq1356_join, the var3_create_qname field is typed as Dalnezo.Types.QName. Because the class is partial, every file that names a base class for it has to name the same one. So this file cannot be fixed on its own. The sibling partials also use Dalnezo, in their using directives and in fully qualified names such as Dalnezo.CoreTypes in expressions and Dalnezo.Mapforce.IMFNode in constructor signatures, and they all need to move together.

I'll rename Dalnezo to Altova everywhere it appears: the using directives, the base class and the qualified type names. I'll leave the member names, the var numbering and the comments alone. Adding an alias or shim namespace would only hide the mismatch, so I'm not doing that. Some partials that need the same rename are still to be checked. A build is the real test. There must be no base-class conflict between the partials, and the QName and IMFNode types passed into constructors such as seq323_join must resolve to the Altova ones.